The stereo index-selectable mux with slew still describes itself with the old plugin vocabulary: a numbered shape category, the old property usage and property type values, and separate data types for audio pins and the select pin. The host and the other algorithm plugins are moving to a smaller shared set of categories and usages. This plugin should be moved to that set in the same way, so it is drawn, configured and wired like its neighbours. Its pin count, names, direction flags and default slew rate should not change.

Today the plugin reports `EShapeCategory.Type2`. Its "Inputs" property is flagged `OutsideForm | Mask`. The "Slew Rate" property is built through `AddPluginProperty` as a `NumericUpDown` with `InsideForm` usage. On the pins, "Output L", "Output R" and every "Input n" are `EDataType.Shared`, and "Channel Select" is `EDataType.Parameter`. "Channel Select" and the inputs are built in two places with the same shape, so any data type change has to be made in both.

These values belong to the old scheme. The neighbouring plugins move the same way: bit shift, the shelving filter and the simple router now use `Processing` shapes, `PluginSpecific` property types, `UserSetting`/`Tune`/`ModuleSettings` usages and `EDataType.Control` pins. I'll apply the same mapping here. Shape becomes `Processing`. Both properties become user settings, and "Slew Rate" also becomes a `PluginSpecific` type. All pins become `Control`. The router and the filter also bring `UpdateDirection` onto `Samelevel`, but this file does not set it, so I leave that alone. I could try to keep a separate data type for the select pin, since it carries an index and not audio. But the other plugins fold their inputs and outputs onto `Control` as well, and a private exception would break connection matching with them.

The old "Inputs" usage combines two flags, and both map to the same new flag. So the value reads `UserSetting | UserSetting`. That is just `UserSetting` and is harmless. I keep it in the one-for-one form so the mapping is easy to check against the old value.

Edge cases first. The "Inputs" entry is sent as a new property so that it goes through PinsChanged and the whole pin set gets built. I need to confirm that this path keys on the property name and not on the old `OutsideForm`/`Mask` flags; otherwise, changing the usage could stop the pins from rebuilding. The same goes for any code that looked for `Parameter` pins to find the select input. It should find "Channel Select" by name or index, and that probably still needs a look elsewhere. The slew default of 11 and the comment about its 8 to 16 range stay as they are. Pin names, `PinType.Analog`, and the `IsTarget`/`IsSource`/`IsEnabled` values are untouched.

Tests should pin down a few things. The shape category should be `Processing`. After configuration with a given number of inputs, every pin, "Channel Select" included, should carry `EDataType.Control`, in both pin-building paths. "Inputs" and "Slew Rate" should report `UserSetting`, with "Slew Rate" typed `PluginSpecific` and still defaulting to 11. Changing "Inputs" should still produce the expected pin count and the same names.